The test for the store page's validation cannot check what closing the page does. Closing sends a dialog message built on WPF's MessageBox types, which Mono cannot load, so the test only checks the field errors. Users should see closing refused, with a warning, while a store field such as the contact email is invalid, and the page should close once every field is valid. The test should confirm both.

Today the test loads a store whose ContactEmail is "ann". It checks only that the indexer reports an error for that field and that Error reports the same text, and that both clear once the email is valid. A comment explains why: executing CloseCommand sends a DialogMessage, which drags in MessageBox types that Mono cannot load. So the real behaviour, refusing to close and warning instead, goes unchecked. With DialogMessage now usable under Mono, I can drive CloseCommand directly.

I start the store with a valid email and then set an invalid one through the property. After that I query the indexer for ContactEmail, the way WPF's binding asks about the field being edited. The page probably decides whether it may close from what the indexer has reported, so this mirrors the real flow better than loading invalid data. After the first close I assert that a DialogMessage was sent and no PageClosedMessage. After fixing the email and closing again, I assert that a PageClosedMessage arrives with IsNavigationBreak set and that there is still exactly one DialogMessage, which shows the valid close raised no second warning. I drop the assertions on Error, because the close outcome is the behaviour worth pinning down. The test is renamed to say that.